The main menu script has picked up clutter that makes it harder to read and to change safely. Several spots copy the role total into a throwaway variable just to build the "unlocked/total" progress text. The unlock purchase looks up the selected role's price again when it already has that value. The achievement id strings are typed out in a local array. The tip text objects are toggled through a redundant `.gameObject`. I want this tidied with no visible change: the same progress text, the same coin checks and deductions, and the same achievements unlocked in the same order.

MainManager builds the role progress text in several places: at startup, after a coin purchase, after an unlock through the other purchase path, and in SetRoleNumText. Each time it copies UserDataManager.RoleCoin.Length into a variable named `a` or similar and then concatenates it. The loop that maps a product's role number to an id bound-checks against the same kind of copy. These temporaries add nothing. Concatenating an int into a string already formats it the same way, so the text stays "count/total". SetRoleNumText really does use the value twice, so there I keep a local but give it a meaningful name, roleCount.

The coin unlock branch only runs when needCoin is below 10000. Inside it, the code calls UserDataManager.Instance.GetRoleCoin(ScrollObject.GetRoleID()) twice, once for the balance check and once for the deduction, even though needCoin is in scope. Using needCoin for both makes clear that the check and the deduction use the same price. It also removes the small chance that they disagree if the scroll selection changes between the two calls. Before I do this, I need to confirm where needCoin is assigned. It is probably the same GetRoleCoin lookup for the currently selected role. If it were anything else, this would change which price is charged, and that is not what I want. The existing guarantee still holds: the deduction only happens in the else branch after `coin < needCoin` fails, so the stored balance cannot go negative.

The surprise reward unlocks six achievements from a local string array. UserDataManager.AIds is the shared list the rest of the code should use, so I'll index into that instead. Before switching, I have to confirm AIds holds the same six ids in the same order: three plain unlocks at indices 0 to 2, then step unlocks at 3 to 5 with steps 4, 2 and 2. A mismatch there would silently credit the wrong achievements. I'm not touching the PlayerPrefs "GAME_SURPRISE" flag or the 10000 coin reward.

The tip text toggle calls `.gameObject.SetActive` on elements of tipTextObj. SetActive can be called on those elements directly, which suggests they are GameObjects, and for a GameObject `.gameObject` just returns itself. I'll drop it, but I'll check the field's declared type to be sure. In the ad branch, a local adCount that only ever holds 0 goes away, and ADCount is assigned 0 directly.

Two small related cleanups belong with this. Localize registers itself with `GetComponent<Localize>()`. That returns the first Localize on the GameObject, which is not necessarily the component whose Start is running. Passing `this` is both exact and cheaper. Re-adding on every Start stays as it is. LanguageManager's Portuguese branch compares against "pt-br" twice, and removing the duplicate leaves the matched set unchanged.

Tests should pin down the observable behaviour. The progress text should read "N/M" with M equal to RoleCoin.Length in every refresh path, and SetRoleNumText should give "M/M". A purchase with too few coins should leave the balance and the unlock list unchanged. A purchase with enough coins should subtract exactly the displayed price and unlock the selected role. The surprise reward should request the same six achievement ids with the same step counts. The Portuguese codes should still map to "Portuguese".